The timing-description event interfaces, such as ITDEventFrameEthernet and ITimingDescription, along with several Ethernet topology files, no longer build against the current domain model. The various "...Subtypes" containers (XrefSubtypes, ViewMapSubtypes, LifeCycleInfoSubtypes and the rest) are now types that hold nested reference interfaces, not namespaces. A plain using directive cannot import them. These files also carry imports they do not appear to use. I want the headers corrected so the files compile again, keep resolving the nested interface names, and list only the imports they actually need.

At the top of this file, inside the timing-description namespace, there is a block of eleven using directives. Each one names a "...Subtypes" container: ReferrableRefConditionalSubtypes, AclObjectSetSubtypes, LifeCycleInfoSubtypes, ViewMapSubtypes, SdgContentsSubtypes, XrefSubtypes, EcucReferenceValueSubtypes, CollectionSubtypes, DocumentationContextSubtypes, AliasNameAssignmentSubtypes and ArtifactLocatorSubtypes. A plain using directive only accepts namespaces. These containers are probably types that nest interfaces like IReferrableRef, IFirstElementRefs or IObjectRefs, and if so, every one of those directives is a compile error. That is why the file breaks.

The fix I want is to make each of those eleven directives a using static directive for the same container. Using static accepts a type and brings its nested types into scope. Short names such as IIdentifiableRef or IObjectRefs then resolve the way the old directives seem to have been meant to. Another option is to drop the imports and fully qualify every reference. The ITDEventFrameEthernet base list already does that, for example with torneTec...XrefSubtypes.IReferrableRef and torneTec...ViewMapSubtypes.IFirstElementRefs, so that one line would not care. But the rest of the interface body probably uses short names in places, and qualifying each one would make a long header even longer. Keeping the same set of containers as static imports changes the least.

One edge case needs a deliberate choice. DocumentationContextSubtypes and AliasNameAssignmentSubtypes both probably nest an IIdentifiableRef. When two static imports expose the same nested name, any unqualified use of that name becomes ambiguous. The base list already qualifies both, so the declaration is fine. I still need to check the interface body and fully qualify any bare IIdentifiableRef I find. The same check applies to any other nested name that appears in more than one container. The plain namespace imports stay as they are, and so does the VariantHandling import. These include EntityFoundation.Core, AsamHdo.AdminData, GeneralTemplateClasses and EntityDescriptors.

I also want to remove ComponentModel, ComponentModel.Design, EntityFoundation.Core.Collections, Instrumentation and Instrumentation.Filter. Nothing in the declaration refers to them, but I should search the members of this file before deleting them, in case an attribute or collection type quietly depends on one.

The same pattern shows up elsewhere, so I will fix it everywhere rather than only here. The ITimingDescription file has the same block and gets the same two treatments. The Ethernet topology files import the subtype containers at file scope, in a slightly different order, and also list LifeCycleInfoSubtypes further down. They become static imports in place. Those files also drop CoreTypes, DomterCore, GeneralStructure, Core.Maps and CoreTypes.EntityCollections. Other files probably need the same work, so I should search the solution for any remaining non-static using that names a "...Subtypes" container.

This change should not alter behaviour. The interfaces keep the same bases and members, so the real test is the build. The solution must compile with no CS0138 errors and no new ambiguity errors. A reflection-based check would also help. It would confirm that ITDEventFrameEthernet still implements the same base interfaces, such as IReferrableRef, IObjectRefs and ITimingEventRef. That guards against a short name resolving to a different nested interface after the import change.